When an ECG measurement stops, saving the capture locally or syncing it online can throw. Nothing handles that failure today, so the stop callback breaks and the user is told nothing. If storing or syncing fails, the user should see the usual "something went wrong" message instead of the app failing silently or crashing.

In the stop-measurement callback of EcgMeasurementViewModel, once the last ECG's dates are logged, the code copies the whole accumulated Data into _lastEcg.DataArray. It maps that to a table through Mapper.ToECGDataTable and awaits _repository.PutECGMeasurementAsync. If _gpsWatchesManager.Session is not null, it also awaits _ecgManager.Refresh(). None of this has error handling. A failure in the mapping, the local store, or the network refresh, which is the most likely one, goes up through an async callback. There it probably goes unobserved or takes the app down, and the user gets no feedback.

I'll wrap just the persist-and-sync block in a try/catch and call the existing ShowSomethingWentWrongMessage in the catch. That keeps the debug logging above it outside the try and reuses the app's standard error prompt rather than adding a new dialog. One edge case is when the local save succeeds but Refresh fails: the user still sees the error even though the data is stored, and I accept that. A test should make the repository or Refresh throw and check that the message appears and nothing escapes the callback.